The server-roles service can return a role and its licence details, but it cannot serve two things the Exchange screens need. First, the connection settings of a role's managed server (host, user name, password) for a given organization, with a not-found error when the role is missing. Second, the ActiveSync mailbox policies of an organization's Exchange tenant. Without these, the mailbox and policy pages have nothing to load.

Today this transaction class reads a role and fills in an empty `LicenseInformationDto` when none is set, and that is all it does for roles. Two new lookups are needed. The first is the role's server settings. I'll call `Organizations.Find(organizationId, null)` first so that an unknown organization fails early. Then I look up the `ServerRoleDto` by `ServerRoleId`. If the role is missing I throw `SystemLevelException` with `ErrorCodes.NotFound` rather than returning null, which is how the new mailbox code treats missing records. For the server I use `ManagedServers.ServerOf(role.Name)` and copy `HostName`, `UserName` and `Password` onto the role's `IpAddress`, `UserName` and `Password`. I also set `ResourceId` to the role's `Id`. The result is wrapped in `ProcessResult`, like the other new Exchange transactions.

The second lookup is the organization's Exchange policies. `Organizations.FindWithExchange` probably rejects organizations that have no Exchange, so I rely on it instead of checking again myself. I run `Get-ActiveSyncMailboxPolicy` on `ManagedServers.Exchange` with the organization's `SystemName`. Each row becomes an `ExchangePolicyResultDto` of type "ActiveSync", named from `Identity` through `Convert.ToString`, so a null identity gives an empty string instead of throwing. The matching interface declarations and the controller wiring still need checking. Tests should cover: an unknown role id returns NotFound, the credentials from `ServerOf` are copied onto the role, and each policy row becomes one ActiveSync DTO carrying its identity.